When a Lua condition fails to compile or run, checking it does not give a clean false. A malformed condition such as "lua: game.money >=" should simply evaluate to false, with an error logged, so that one bad rule does not break condition checks.

Right now the condition-compiling method wraps the snippet in a generated function name. It stores lua.Globals.Get(functionName) in luaConditions only if the compile and run succeed. If an InterpreterException is thrown, the catch block logs "Condition Lua error in:" and still returns the generated name. The comment says CheckConditions indexes luaConditions with that name. So a broken snippet leaves no entry under a name the caller is about to use. That probably ends in a missing-key failure or a nil call rather than a false result.

I want the failure branch to store a real entry too. A DynValue.NewCallback that returns DynValue.False behaves like any stored condition, so nothing that reads luaConditions has to change. I'll update the comment to match. The test should check that Holds("lua: game.money >=") returns false instead of throwing.